The upload-validation code for act files is hard to read because its local variables have vague or misleading names. A boolean that records whether encryption is enabled is called `check`. The conflict lists and the matched reports have names such as `injected`, `injected2`, `injectOfAuditoria1`, `injectOfAuditoria11` and `injectOfAuditorium22`. A KEGE protocol report is held in a variable called `voiceReport`. I want each of these renamed so that it says what it holds. The validation results must stay exactly the same. Anyone reviewing or changing these duplicate and conflict rules should be able to follow them without working out each variable from its query.

Today `CheckHeader` reads whether the configured `EncryptionType` equals `EncryptionType.Enabled` and stores the answer in `check`. It then branches on `result && !check`. The name `check` gives no hint that it is the encryption setting, so the negation reads as "not checked", which is the wrong idea. I will call it `encryptionEnabled`. Then the condition says plainly that the certificate-info step runs only when encryption is off. That already matches the existing comment above the condition.

The larger method that follows runs a series of duplicate checks. First it builds a list of `ConflictedAct` from `currentActs`. It adds entries with the same `ComputerUniqueHash` but a different `PositionNumber` as `DuplicateComputerUniqueHash`, and then entries with a different hash but the same position as `DuplicatePositionNumber`. That list is called `injected`. It has nothing to do with injection; it is the set of conflicts among the acts currently listed. I will call it `listedConflicts`.

The same two-part build is repeated against `uploadHistory` filtered by `ActUploded != null`, and that list is called `injected2`. Since it holds conflicts with acts already uploaded, `uploadedConflicts` pairs well with `listedConflicts` and shows the split between the two steps.

The single-report lookups have names taken from auditorium numbering that don't match what they find. `injectOfAuditoria1` finds a main act in `allReports` from a different station type, authorize versus scan, that shares the computer hash, and it leads to `UplodMultiStation`. I will call it `multiStationReport`. `injectOfAuditoria11` is the first-step duplicate inside the current selection and leads to `UplodingDuplicateAuditorium`. It becomes `listedDuplicate`. `injectOfAuditorium22` is the earlier upload record that the new file collides with by auditorium or place, and it is passed to `UplodedDuplicateAuditorium`. I will call it `replacedUpload`, because that record is the one the incoming file conflicts with and would stand in for. Last, in the station-number helper, the `ProtocolKegeStation` branch casts to `ProtocolKegeReport` but calls the result `voiceReport`. That was probably copied from a nearby branch, and `kegeReport` is accurate.

I am keeping this to local renames on purpose. It is tempting to also fix the misspelled method names (`UplodingDuplicateComputerUniqueHash`, `UplodMultiStation`, `UplodedDuplicateAuditorium`, `GetPalce`) or the `ActUploded` property. Those are members, though, and may have callers or bindings elsewhere. Renaming them is a separate change with a wider reach. I also leave every predicate, `Where`/`FirstOrDefault` chain and return value untouched, including the partly redundant clauses inside the duplicate-auditorium query. Changing logic here would mix a behaviour change into a readability change.

Each variable is local and used only in its own block, so I need to update every reference: the declarations, the `Any()`/`is not null` tests and the arguments passed to the handler methods. I also need to make sure no new name clashes with an existing local or field in the same scope. A compile is the main safeguard. For tests, nothing new in behaviour needs to be pinned down. Any existing tests on the duplicate-hash, duplicate-position, multi-station and auditorium conflicts, and on the encryption-gated certificate step, should pass unchanged. If those cases are not covered yet, a few fixture-based tests asserting which handler result each scenario produces would show that the renames preserved the behaviour.